The primitives code refers to its geometry value types by bare names such as Point, and in related files Rectangle and Circle. Inside the ValleLia.Primitives namespace those short names are not a reliable way to reach the ValleLia.Math types: a type of the same name in the primitives namespace takes precedence and makes them ambiguous or wrong. Every geometry reference in these classes should bind unambiguously to the ValleLia.Math types, so the primitives layer keeps compiling and behaves exactly as before: same properties, same overrides, same drawing, snapping, mirroring and crossing results.

This class wraps a Math circle and exposes its pieces through properties typed as bare Point: Normal, Vector, YVector and BasePoint. The same bare name appears in the override signatures (Move, GetBasePoint, GetCrossPointXY, GetParametricAxisParameter) and in many locals. Those locals build the cross hatch, the quadrant and 45-degree snap points, the side-rectangle edges, the mirrored axes in Reverse, and the corner and arc points in the two point-building helpers.

The problem is how C# resolves names. Because the code sits inside namespace ValleLia.Primitives, an unqualified name is looked up in that namespace first, then in ValleLia, and only after that through the file's using directives. A type called Point in the primitives namespace therefore wins over the Math one. The code already shows this effect with Line: here "new Line()" with Shape.S and Shape.E is the drawable primitive, and a sibling file has to write ValleLia.Math.Line when it means the geometric line. The same shadowing applies to Point, and the related files show Rectangle and Circle being qualified for the same reason.

I could add an alias such as "using Point = ValleLia.Math.Point". At compilation-unit level, though, an alias loses to a member of the enclosing namespace. Inside the namespace block it would collide with that member. Writing Math.Point everywhere is the simplest option and leaves no doubt. Inside ValleLia.Primitives, "Math" resolves to the ValleLia.Math namespace through the enclosing ValleLia namespace. That is why the existing calls to System.Math.Sqrt and System.Math.Abs are already fully qualified and must stay that way. Static members need the same prefix, so the normal rebuilt in Reverse becomes Math.Point.Cross(v, yVtect).

The overrides need care. Move, GetBasePoint, GetCrossPointXY and GetParametricAxisParameter must match their base-class signatures exactly, so the base primitive and every other subclass probably need the same qualification at the same time. I still need to check that, along with the other files that consume Normal, Vector, YVector and BasePoint. I also need to look at PointArray and Matrix, which stay unqualified here, to make sure nothing in the primitives namespace shadows them. The foreach loops in the sibling file now name Math.Point as their element type, so whatever GetCrossPointXY returns still has to enumerate as that type. Calls such as op_MultiplicationAssignment and the operator expressions on circle vectors are unaffected, because they bind to whatever type the declaration names.

Behaviour must not move. Reverse mirrors the center, Vector and YVector as local copies, writes the center and Vector back, and rebuilds Normal as Vector × YVector so the frame stays consistent after an odd number of flips. That copy-then-assign pattern depends on Math.Point being the value type it was before, and qualifying it changes nothing there. The snap logic still adds four quadrant points and four points at quadrant angle plus 45. It adds the side corners edges[1] and edges[2] with Left when the left side is shown, and edges[0] and edges[3] with Right when the right side is shown.

This is mostly a compile-level fix, so the first check is that the primitives assembly builds with no ambiguous references. Beyond that, tests should pin down observable results. After Reverse on one or three axes, Normal should equal the cross product of Vector and YVector. The snap-point collection for a circle should keep its eight circumference points. Move should shift the center by the given vector. GetCrossPointXY should return the same crossings for a segment through the circle and the side rectangles, with crossings inside the circle dropped when the circle is drawn.